In the Customer class, the second parameter of GoNextTarByState is just called `f`. Callers and readers cannot tell from the name that it decides whether the guest keeps walking after switching state. It should have a self-describing name so call sites are easier to read and maintain, with no change in behaviour.

GoNextTarByState sets the new state and looks up targetIndex from GridManager.Instance.pathIndex. It moves toGrid into fromGrid, picks the next cell, and resets progressPath to 0. It then assigns the bool parameter to finding. That parameter is named `f`, and the comment above it has to explain "Pass f=false" to keep the guest standing. A name that says what it controls makes the comment read naturally and spares readers from tracing finding. I'm renaming it to keepFinding because it copies straight into finding, and the default stays true, so callers that omit it behave the same.

This is only a rename, so nothing at runtime changes. In C#, named arguments bind to parameter names, so I still need to search the project for any call that passes `f:` explicitly. Those would stop compiling and must switch to `keepFinding:`. I'll update the comment alongside it. No new test is needed, since behaviour is identical. A clean compile is the real check.